The Battle scene builder still creates a tier icon for each skill button ("SkillFireTier1" and so on) and wires them into SkillUIController, which only toggles them in ShowTier. The skill buttons should carry just SkillUI and its cooldown ring, without per-tier icons.

Right now SkillScene.Add sizes controller.TierIcons to 9 and, inside the per-element loop, fills three entries per button with Child(name + "Tier" + (t + 1), button), indexed element * 3 + tier. The only consumer I know of is SkillUIController.ShowTier, which turns on the icon whose index matches SkillManager.m_pIns.m_Tier for that element. I am taking the icons out rather than keeping the builder in sync, so the TierIcons field and ShowTier both go from the controller, and the builder's allocation, loop line and header comment go with them.

Before I remove anything I still need to search for ShowTier callers, including SendMessage("ShowTier") strings that the compiler won't flag, and for tests that look up the "Tier" objects by name. The rest of the scene stays as it is: the SkillButtons array of 3 and the SkillCircle on each button's Circle. A test should build the Battle scene and check that no SkillFireTier1 through SkillThunderTier3 objects exist, that Scene.Fill leaves no unset fields on SkillUIController, and that the skill buttons still show and hide their shadow by MP.